The invoice-merging code in the outgoing-invoices form no longer compiles against the newer iTextSharp library. SimpleBookmark now works with typed bookmark lists instead of ArrayList. Merging several invoice PDFs into one file, with their bookmarks kept and page-shifted, must keep working after the upgrade.

CombineMultiplePDFs reads each input file with a reader and fetches its outline through SimpleBookmark.GetBookmark. When pageOffset is non-zero, it shifts those bookmarks by that offset with ShiftPageNumbers and gathers them into finalTOC. Today both bookmarks and finalTOC are declared as ArrayList. The newer iTextSharp returns IList(Of INullValueDictionary(Of String, Object)) from GetBookmark and expects that same type in ShiftPageNumbers, so the old declarations no longer fit.

I retype the per-file bookmarks as that IList and finalTOC as a List of the same element type, so values pass between them without casts. I leave the null check, the offset logic and the loop as they are. The same retyping is needed in the other invoice and accountant-mail merge routines, and the templates need the Color-to-BaseColor rename. A test should merge two or three PDFs that have outlines and check that each bookmark points at its file's pages shifted by the earlier page count. It should also check that a file with no bookmarks is handled.